The game CPU priority policy is declared inside the game profile file, and its "leave it alone" option is named in a way that does not read like a priority level. The neutral choice should be called Normal and should still mean the profile has nothing to apply.

Right now PrioridadJuego is declared next to PerfilJuego with three members: SinTocar, AboveNormal and Realtime. SinTocar is the default and leaves the process priority unchanged. TieneOptimizaciones returns true when GpuAlta or SinPowerThrottling is set, or when PrioridadCpu is anything other than SinTocar. I'm moving the enum into its own file, since other code probably wants it without pulling in the profile. I'm also renaming the neutral member to Normal. I could keep SinTocar and add a separate Normal value, but then there would be two "do nothing" values and the check would have to exclude both.

Normal has to stay the first member, so that default(PrioridadJuego) is still the no-op value. The profile check and its doc comment will compare against Normal. Every other reference to SinTocar needs updating. Any saved profiles that store the enum by name probably need mapping from "SinTocar", which still needs a look. A test should pin down two cases. A profile with Normal and both flags false reports no optimizations. Switching only the priority to AboveNormal or Realtime makes it report true.